In the mesh-repair branch that rebuilds a plane from `listtemp`, the four list positions handed to `AddNewPlane2D` are held in locals called `int_0` through `int_3`. Those names give no hint which vertex each one stands for, so it is hard to check the closing-vertex skip or whether the arguments go in the right order. I want the locals renamed after the points they select, with the repair output left exactly as it is, so the code can be reviewed and safely worked on later.

The block picks indices into `listtemp` and passes four vertex indices to `AddNewPlane2D`. Per the comment, entry 0 is the previous vertex, entry 1 is the next one, and the entry before the apex becomes ptlast. The code starts with `int_0` at the last list entry. If that entry's position equals the first entry's position, it steps back one. It then moves that value into `int_1`, steps `int_0` back once more and sets `int_2 = 0` and `int_3 = 1`. After a second duplicate check it may step `int_0` back again. The call passes `int_0, int_1, int_3, int_2` in that order.

The logic is fine. The names are the problem. I'll name each local after the parameter slot it feeds: `int_0` becomes `ptlastIndex`, `int_1` becomes `pt0Index`, `int_3` becomes `pt1Index` and `int_2` becomes `pt2Index`. With that mapping the swapped-looking argument order reads in sequence, `ptlastIndex, pt0Index, pt1Index, pt2Index`. Renaming by numeric suffix would keep the confusing order. Reordering the arguments would change behaviour, so I won't do it. The first assignments to the last two locals are overwritten before they are used. I'll keep them in place, renamed only, so nothing about control flow changes here.

The second duplicate check subtracts one from the vertex index `listtemp[ptlastIndex]`, not from the list position. That looks questionable, but it needs its own look and is out of scope for a pure rename. The locals are only used inside this block, so nothing else has to change. A test should run a closed polygon through this repair path, once with a repeated closing vertex and once without. It should confirm that the generated mesh positions and triangle indices are identical before and after the rename.